The event table now has a tenth column that says which mode each event belongs to: none, siege or PvP, matching EventDlg.eMode. The event info class reads only the first nine columns, so this value is lost. The event dialog cannot tell which events belong to which mode. The row class should load and expose that value.

Today NrEventInfo implements ISetRow. Its SetData walks the row with a running idx and calls GetColumn for EventCode through ExplainLangIdx. After ExplainLangIdx it stops, so any column after it is never read. The table data carries the mode as the last column, and it matches the values of EventDlg.eMode: 0 none, 1 siege, 2 PvP. Because nothing reads it, the dialog has no way to group or filter events by mode.

I'll add a public int field Mode and read it with one more GetColumn call at the end of SetData, keeping the same idx++ pattern. That keeps the column order matching the row layout described in the summary, which I'll update to name the new column and its meaning. I'm storing a plain int rather than the EventDlg.eMode enum. That keeps this data class free of a dependency on the dialog, and callers can cast. One thing I still need to check is how GetColumn behaves when a row is shorter, because older data may lack the column. If it does not fall back cleanly, Mode should stay 0 ("none"). A test should load a row with each mode value and confirm Mode matches while the existing fields still parse correctly.